The "Managing actions/conditions..." popup of the workflow screens only shows an empty control today. Users cannot list, add or edit a workflow's transition actions or conditions there. For the CRM workflows, picking New or Edit should open the CRM's own transition editor, and a saved change should refresh the list.

Today the CRM transition manager can only return the workflow's actions and conditions. getTransitionConditions, for example, passes _workflowType to the CRM. Nothing lets the shared WF_TransitionMgr popup open an editor. The popup is getting a list with New and Edit buttons, and it will call a per-module EditTransitionObject(row) on the manager, passing null for a new one. It reloads the list only when that call returns true. The production and CSV managers edit their objects in a property grid. The CRM, however, already has CRM_TransitionEditor, a wizard that picks a new action's kind itself. So I set its WorkFlowType and TransitionPart, and its TransitionID from row["ID"] when editing an existing one. I show it through SharedDialogs.displayPopupModal and report saved from its RecordSaved event.

Each workflow screen names the parts in its own way, so I map TransitionPart through WF_TransitionMgr.IsCondition. Anything else is treated as an action. If the user cancels, the method returns false and the list stays as it is. A test should add two actions to the opportunities workflow, one an e-mail that is refused until it has a recipient. It should then check that both titles appear in the reloaded list.